Two attribute definitions in the instrument driver's attribute table are inconsistent with their neighbours. The W3GPP HSDPA Block Error Rate attribute (910) uses a SCPI path that lacks the ENH node present in the other HSDPA error settings (906–909). The C2k Fixed Marker Delay Minimum attribute (987) requires option K42 instead of K46, unlike its matching maximum (986) and other C2k attributes. Both should match their siblings.

Attribute 910 currently builds its command as SOUR{Path}:BB:W3GP:BST:CHAN{GPPCH}:HSDP:DERR:BLOC:RATE, and its own comment notes that the other HSDPA error settings in cases 906–909 go through the ENH node. That probably means that reading or writing this attribute sends a path the instrument does not accept, while the neighbouring ones work. The fix is to insert ENH after BST so that it follows the same shape. I am keeping the K42 option, the range table and the 0.5 default unchanged. Attribute 987's comment says it is gated on K42 while the matching maximum in 986 and the other C2k attributes need K46. K42 appears to be the option on the W3GPP attributes, so 987 looks like a copy slip. An instrument with K46 but no K42 would probably have the minimum marker delay rejected, even though the maximum is allowed.

I am changing only the data in these two entries and not touching the option-checking logic, because the entries are what is wrong. The comments that describe each flaw need rewording so they describe the corrected state. A test should check that the command string for 910 contains ENH in the same place as 906–909. It should also check that 987's InstrOptions equals 986's, and that it is allowed on a K46-only configuration.